In several Android fragments, OnCreateView keeps the inflated root layout in a local called `ignored`. Yet that view is used to find child widgets and is returned as the fragment's view. The misleading name should go, so the code reads as what it does.

In the camera list fragment's OnCreateView, the result of BindingInflate for Resource.Layout.CameraListView goes into a local named `ignored`. It is anything but ignored. FindViewById on it fetches the cameraListView ListView, which then gets its divider height and a ScrollStateChanged handler, and the same object is the method's return value. Nothing changes in behaviour. The name just suggests the inflated view is thrown away, which could tempt someone to drop or misuse it. I'll rename it to `view`, which says plainly that this is the root view being returned.

The info list and sites grid fragments use the same pattern with the same name, so I'll rename them all together to keep them consistent. Other OnCreateView overrides in the project probably need a look for the same name. The rename touches nothing else: the CreateBindings call, the ListView setup and the action bar title stay as they are. No new test is needed beyond checking that the project still builds.